Across the view models and services, API calls are wrapped in pointless plumbing: values are copied into throwaway locals before being passed along, results are stored in a temporary only to be returned, and shape lists are cast to the type they already are. The aim is to remove this noise so the data-fetching code reads plainly, with no change in behaviour.

In this mover view model, getShapes calls Cast<ShapeModel>() on the result of ApiClient.GetMoverShapes before ToList(). That cast is probably redundant because the call most likely already returns ShapeModel items; I still need to confirm the return type so that dropping the cast compiles and does not narrow anything. getPositions stores the awaited positions in a local only to return it. The station-tracks loader copies stationid into sid and fetches the app data into a local inside the Task.Run lambda, then passes both to GetMoverStationTracks. Copying a string field does not snapshot anything useful here, so I can pass stationid straight through and await DataStore.GetApiData() inline as an argument.

The same cleanup applies to the rail, bus, route, favourites, account, park-and-ride and DataStore service code, so I will apply it consistently there rather than fixing one file. Behaviour must stay the same. The order of awaits is unchanged, and the try/catch blocks stay in place. A test should check that station tracks, shapes and positions still come back unchanged for a given station id.